Two tests, the banner shop link test and PlayFileHandsTheFileToTheShell, each build a throwaway shell script that touches a marker file, and they repeat the same setup steps. The tests should share one helper for this so that it does not drift apart and later tests can reuse it.

Right now each test makes a temp directory named "mediaanalyst-" plus a suffix, deletes any old marker, writes a /bin/sh script that touches a marker path and runs chmod +x on the script. The only differences are the directory name, the script name and the marker name ("opened" in the banner test, "played" in the play test). That is enough duplication to pull out into Harness, which already holds the shared test helpers. I will add a static method that takes a name, returns the script path and hands back the marker through an out parameter. The marker gets the fixed name "ran", since its name does not matter to either test. After that the play test's file no longer uses System.Diagnostics, so that using goes.

Keeping File.Delete on the marker is essential. Both tests assert on whether the marker exists: the banner test asserts that it does not appear within 1000 ms. A marker left over from an earlier run would give a false result. Each caller passes a distinct name, so the two tests still get separate directories and cannot see each other's marker. The existing assertions keep covering the behaviour, so no new test is needed.